The NC archive parsing method is hard to follow because its local variables have meaningless numbered names. The current channel counter, the loop indices, the placeholder labels for cycle time, IPO cycle time, unit of measurement and motion precision, and the list of missing machine data items all look alike. That makes the channel-specific parsing and the final "missing information" message easy to misread when debugging or extending the parser. I want these locals to have names that say what they hold, with exactly the same parsing results, warnings and message boxes as today.

The method walks INIContent line by line. It splits each line on a fixed separator set and stores values into per-channel arrays such as MN_NC_USER_CODE_CONF_NAME_TAB, MC_GCODE_RESET_VALUES, MC_AXCONF_MACHAX_USED, MCS_AXIS_USAGE, nGeoAxes and MC_AXCONF_CHANAX_NAME. The first index of each is an int named num, which starts at 1 and is switched by CHANDATA lines through int.Parse(words[1]) or GetActiveChannel. Next to it are num2 and num3, which serve as a start index and as loop counters, and num5, which counts unknown machine data entries collected in a string array called array and joined into a string called text. The labels label, label2, label4 and label5 are throwaway Label objects that get the controller cycle time, IPO cycle time, unit of measurement and motion precision. The comment already says they belong to no form.

Nothing is broken at runtime. The trouble is that num could be anything. It is the single most important piece of state in the loop, because it decides which channel every MC_ value lands in, yet it reads like a scratch counter. The labels are worse: label2 is written in four places and label4 is later compared against "Unknown". You only learn what each one means by reading the surrounding parse branch.

I am going to rename rather than restructure. The code itself suggests bigger changes, such as dropping the unattached Label objects entirely or replacing the fixed-size array and manual while loop with a list and string.Join. Each of those risks a small behavioural shift. For example, label4.Text is read for the "Unknown" check and later given a BackColor, so removing the labels would mean rethinking that check, and a join could change the leading newline before the first entry in the message. Keeping this a pure rename makes the review trivial. Structural cleanup can follow separately. So num becomes nActual_Channel, num2 becomes j and num3 becomes i, the foreach variable becomes strLine, and array, text and num5 become strUnknown_MD, MD_string and nCounter. The labels get names like mainMachineIpoCycleTime that say which value they carry. I leave label3 and num4 as they are, because this pass is about the names whose meaning is clear from their use.

The risk in a rename is a clash or a missed occurrence. I still need to check that no other local or field in this method's scope is already named i, j, nActual_Channel, MD_string or nCounter, or a clash could compile into something unintended. I also need every use of the old names inside the checked block renamed consistently. That includes the Console.WriteLine diagnostics and the TOOLCARRIER loop, where j indexes MCS_AXIS_USAGE, MC_AXCONF_MACHAX_USED and TOOLCARRIER together. The three places that set the channel from a CHANDATA line, the GetActiveChannel call before the loop, the int.Parse on words[1] and the end-of-iteration GetActiveChannel call, must all target the renamed variable. Otherwise lines after a CHANDATA switch would go to the wrong channel.

Nothing outside this method should need to change, since all of these are locals. The string literals in the message boxes and console output stay identical.

A test should parse a small archive with two CHANDATA sections and confirm the results. It should check that MC_AXCONF_MACHAX_USED, nGeoAxes and nMainspindle values land in the right channel, and that lines before the first CHANDATA go to channel 1. It should also check that TOOLCARRIER is chosen from the slot with MCS_AXIS_USAGE equal to 1, and that a missing circle error constant still sets nMotionPrecision to 0.01. Comparing these results before and after the rename is enough to confirm the refactor.